The in-game menu's score bar does not work yet: reading GameMenu.ScoreBar throws, and the bar shows no star progress for the level being played. The score bar should be set up in the editor and should show the stars earned in the current session as the player scores.

Today ScoreBarView is a plain nested class holding only a CollectBoxRow, and the ScoreBar property throws NotImplementedException. Anything that touches the score bar during play breaks at that point. GameView now opens GameMenu through ShowView with its GameLogic as the only parameter, so the menu can bind to that level's session when it loads.

I'll mark ScoreBarView [Serializable], add a StarsWidget field to it, and back it with a private [SerializeField] scoreBar so the prefab wires it. The property then just returns that field. In ViewLoad I'll cast parameters[0] to GameLogic and pass its Session to Stars.Initialize. I'm not adding a null check: the menu is only shown with a GameLogic, so a bad cast should fail loudly. The menu prefab still needs the Stars reference assigned. A test should open the menu with a GameLogic and check that ScoreBar is non-null and its stars follow that session.